The current-console service hands out every console (current, physical, active, attached, the console-changed stream, and the console built by the USB connect factory) only as the generic fitness-console interface. Code that needs the FitPro console's own members has to cast what it gets back, and a wrong type only shows up at run time. The service should expose the FitPro console type directly, and those consoles should still work anywhere a generic fitness console is expected.

Today the interface types Console, PhysicalConsole, ActiveConsole, AttachedConsole, WhenConsoleChanged and the createConsoleFunc of ConnectAndRememberUsbMachine as IFitnessConsole. Consumers probably cast to FenreVioProConsole to reach Connection, LatestBasicInfo and similar members. I will retype all of these to FenreVioProConsole and add the Shire.Core.FitPro.Console using. Keeping the generic type with a second set of typed accessors would only duplicate the surface. For the switch to be painless, FenreVioProConsole has to extend IFitnessConsole. Then the new values still flow into IFitnessConsoleManager and into code typed on the generic interface, and IObservable covariance keeps existing IObservable<IFitnessConsole> subscribers compiling. Its own LatestBasicInfo then needs `new` to hide the inherited one. The shared console base has to implement the value members, either by delegating to a FitPro1 equipment console or by answering from the latest basic info.

The setters and the factory func are where callers break. Any code that assigns or returns a plain IFitnessConsole must now produce a FenreVioProConsole, so those call sites still need a look. In the implementation, the manager's stream still emits IFitnessConsole, so I convert it with `as`. A console that is not FitPro therefore arrives as null, and subscribers should tolerate that. PhysicalConsole now comes from ActiveConsole with a mock check instead of the manager. Tests should check that the typed properties round-trip, that the merged stream emits the FitPro instance, and that a USB connect through a typed factory becomes the current or attached console as before.